The People menu has Delete Person and Merge People entries, but nothing happens when they are chosen. Delete Person should ask a Yes/No question that names the selected person and remove that person only on Yes. Merge People should let the user pick a second person and merge them into the selected person. Both are needed to clean up mistaken or duplicate entries in a family tree.

Today this class answers commands such as adding a person, which ends in AddPerson(Sex.Unknown, null) for the unrelated case. It has no handler for the "People_DeletePerson" or "People_MergePeople" command IDs, so those menu entries do nothing. The work itself belongs in its own controllers: DeletePersonController picks the next current person and does the delete as one undoable change, and MergePeopleController runs the find-person dialog and the merge dialog. That leaves the handlers here thin. Each reads "SelectedPerson" from the root work item's State, returns when it is null, and starts a ControlledWorkItem under WorkItem.WorkItems, the same pattern the existing dialogs use.

I place the Yes/No question in the handler, before the work item is created. The message is built from GlobalStrings.DeletePersonQuestion with the person formatted in, and the title is GlobalStrings.DeletePerson. Keeping it here means the controller can be driven directly in tests without a modal box nobody can answer. The new tests do exactly that. They pin down that deleting removes the person and their links and moves the selection to a relative. They also check that deleting the home person hands the role on, and that merging moves facts by the chosen action and can be undone. Merge needs no confirmation because its own dialogs allow Cancel. Both resource strings still have to exist in GlobalStrings.